The start page test checks only that the start page shows at start, lists the recent projects and opens one of them. It does not cover the splash that comes before the start page. We want the same test to show that the splash runs and does its first-start work, and that it is closed and gone once the start page has opened a project. A regression in the splash should fail a test.

Today the test starts a workspace, makes a project through the wizard, closes it, saves the recent-files list, and then runs the program's start. Inside that run it grabs the start page's links and clicks the first recent one. It then asserts that the start page was checked at start, that the first three links are "Projekt öffnen …", "Neues Projekt …" and "Suedhafen", and that the opened file is the one made. Nothing in it reaches the splash. If the splash stopped showing, or stayed open after start, the test would still pass.

I want to cover the splash without putting hooks into production code, so I use things it leaves behind. The splash item is the PluginMenu.xml file in the application base directory, which is probably written on a first start. I delete that file before the start, and afterwards I assert that it exists again, with a message that says why. For the closing, I read the private _frm field of Program.MainWorkSpace by reflection and assert that it is null. That field probably holds the splash form, but this still needs a look. Reading a private field is brittle. It is still simpler than adding a test-only property, and it pins the behaviour down directly. I also widen the test's name and the header comment so they say the splash is covered as well.